This camera class carries state it never acts on. It records a PPU value and a zoom-override duration that nothing reads. Its offset-free FocusNode repeats the focusing logic instead of reusing the offset overload. Ending a follow scope only clears the followed transform rather than running the camera's usual target reset. I want this stub slimmed to behaviour that matters, with one consistent path for focusing and for ending a follow.

Right now `FocusNode(Node)` checks for null and calls `Focus(node.ElevatedPosition, false)` by itself, while the documented offset overload does the same work with an offset. `PPURoutine` stores into a public `PPU` property and yields nothing. `OverrideZoom` swaps `_lerpDuration` and restores it through an `ActionScope`, but nothing in this class reads that field. `FollowScope.Dispose` calls an internal `StopFollow` that only nulls `Followed`. The class reports `HasMoveTarget => false`, so it never animates. The PPU and zoom bookkeeping is dead weight, and the two focus paths can drift apart.

I'll have `FocusNode(node)` delegate to `FocusNode(node, Vector2.zero)` so there is one implementation. I need to confirm that overload handles a null node the way the old code did, which was to do nothing. `OverrideZoom` will return the existing no-op disposable instead of tracking a duration. `PPURoutine` will just yield break. I'll drop the `PPU` property, `_lerpDuration` and `StopFollow`, then search the project for remaining uses of `PPU` and `StopFollow` on this type. `FollowScope.Dispose` will call `ResetTargetBeforeReveal`, so ending a follow uses the camera's normal reset. I still need to check that it clears `Followed` and understand what else it resets. Tests should cover three things: disposing a follow scope leaves `Followed` null, focusing a node with no offset gives the same `FocusPosition` as before, and a null node does not throw.